When TRK_YMD_WR is converted to text, the current culture writes times before 10:00 with a one-digit hour, so WrTrkYmd gets garbled or the conversion fails. WrTrkYmd must always be a full yyyy/MM/dd HH:mm:ss string without fractional seconds, because the period check later compares it.

Right now WrTrkYmd is built by taking the culture's text form of TRK_YMD_WR and keeping its first 19 characters. The old comment assumes that text is always at least 19 characters with a two-digit hour. That fails for a time before 10:00, because the culture writes a one-digit hour. The string then shifts by one character. Without fractional seconds it can be shorter than 19, and Substring throws. With fractional seconds, the cut lands in the wrong place and keeps part of the fraction. Either way the period test below, which compares this string, gets a bad value.

I'd rather not pad or re-parse the text. Instead I convert the value with CDate and format it explicitly as "yyyy/MM/dd HH:mm:ss" with InvariantInfo. That fixes the width no matter what the hour or culture is, and it drops the milliseconds, as the old truncation meant to. A test should cover a time before 10:00, with and without fractional seconds, and one after 10:00, and check that each gives exactly 19 characters.